If the driver stops answering while a drive started from a view button is running, its driving dialog stays open and nothing is reported. An error stop of the view should reach the running drive, as it already does for a part's function. The dialog should then close with its error, the communication error should follow, and the link should go offline.

Today Button_Click resets lastError and calls LoadDoFunction with the button name plus "_Click". When that succeeds, it refreshes with UpdateView. While the function runs, the view keeps no reference to it. So when ErrorStop is called on the view, it goes only to the base implementation, and the drive's dialog keeps waiting. A part's function already gets the view's error stop; a button's function does not. To fix this I want the view to hold the function in a field for the length of the click. I look it up through dataMan.GetFunction, mapping the key through vdataMan.GetFunctionName when vdataMan is set, and cast it to IFunctionEx, which may yield null.

In an ErrorStop override I forward the code to that function first, then call base. A finally block clears the field, so a later error stop cannot reach a finished function. A test should stop the driver process while the driving dialog is open. It should then check, in order, that the return-drive message appears and then the "did not answer" communication error. Finally it should check that the view's check box is off, no driving dialog is visible, and the link is offline.